The low-latency checkbox on the rapid-trigger settings page should be referred to consistently between the markup and the code behind it. Its label must still be localized to the "Utility.Main.LowLatency" string. When the user picks a key, its state must still decide which rapid-trigger data is read for that key. This file also carries imports it probably no longer needs, and they should be removed so the page builds cleanly. This belongs to wider work on device and firmware handling, including reading the firmware version and choosing the device-specific config.

The code-behind refers to the low-latency checkbox as ckLowTime in three places. The localization block sets its Content from "Utility.Main.LowLatency". Two key-selection handlers each find the clicked key's index in KeySettingList. They then call Device_SDK.GetRapidTriggersStruct with the device ID, that index, and ckLowTime.IsChecked.GetValueOrDefault(). So the checkbox directly chooses which rapid-trigger data is fetched for the selected key. The control is probably declared under a different name in the markup, LowTime_Flag. Code-behind fields come from the x:Name in the markup, so every reference here has to use that name, or the page will not compile.

I will rename all three uses rather than keep ckLowTime as an alias or look the control up with FindName. The name is generated from the markup, so a direct reference keeps compile-time checking. An alias would just be a second name for one control. I need to search the whole file for any other ckLowTime use, such as a Checked or Unchecked handler or a reset routine. I also need to confirm the markup really declares LowTime_Flag. I will check that no event wiring in the markup still points at handler names tied to the old name.

The MacroUI, Newtonsoft.Json and Newtonsoft.Json.Linq usings look unused in this file. Before removing them, I will search for JsonConvert, JObject, JToken and any MacroUI type. If something still uses them, the build will tell me.

Behaviour should not change. GetValueOrDefault still turns an indeterminate or null IsChecked into false. The handlers still test bit 0 of cbFlag on the current trigger layer for the same key index. A check should pin down three things. The build succeeds with no remaining ckLowTime references. The checkbox label still shows the localized low-latency text. Selecting a key with the box checked and then unchecked passes true and then false to GetRapidTriggersStruct, so msRTSwitch reflects the right rapid-trigger data.